The test for a failed mission today drives the engine by hand. It triggers the failure, ends the mission, then resets and begins the game, and checks the state afterwards. That proves nothing about the real path. When a player fails a mission on the map, the score card, the defeat sequence, the rebellion restart and the return to the rebel base all have to run through the actual screens and scenes. I want a test that plays this from the title screen and confirms the player ends up in the base with a new rebellion counted.

The current test builds a game with Play.NewGame, fails the active mission, then calls EndMission, ResetGame and BeginGame itself. The comment marks those last two calls as what GameController.RestartRebellion would do. The test then asserts InRebelBase, a null ActiveMission and a rebellion count one higher. Because every transition is a direct engine call, the UI flow is never exercised: the mission-complete screens, the restart and the reload of the Game scene. A regression in any of those would pass unnoticed. The fix is to start from the title with a tutorial new game, wait until the map reaches "OpenedMapState", trigger the mission failure, and let frames run until a different GameController sits in "RebelBaseCanteenState".

Something has to answer the screens along the way, so I write a small player helper and call it every 30 frames. It handles three cases. If the tutorial takeover panel is the active listener, it clicks the panel's private closeButton, which it reaches by reflection and clicks through Host.Commands and StandIn.PathOf. If the map listener is active and the map is in "AdversaryHierarchyState", it presses "UIBack". In every other state it presses "UIConfirm". I use reflection because the button is not exposed, and I would rather not widen production code just for a test. Pressing a blanket Confirm with no special cases would probably get stuck on the takeover or loop inside the hierarchy view.

The test should pin down four things. A restarted controller appears at all, distinct from the first one. It holds the same Game instance. RebellionCount is exactly 2. InRebelBase is true. I drop the null-ActiveMission check, since what matters now is arriving at the canteen through the real flow.